The playback panel's timeline sometimes drops alarm markers. When alarm data arrives while a host's recording lookup is still busy, the batch is set aside to retry later. If a second batch arrives before the retry runs, the first one is silently lost. The panel can also throw when the monitor list is empty while playing, or when a selected ID has no recorded play status. Removing record entries can race with the timer that processes deferred batches. Every deferred batch should eventually reach the timeline, and these cases should no longer crash the panel.

When alarm data for a host comes in while that host's entry in the instant or sync record dictionary still holds 0, the code builds a TLAlarmDate and stores it as TLAlarmDTTimer.Tag, then starts the timer. The timer handler checks the Tag, takes the batch and tries again, putting it back in the Tag if the host is still busy. The Tag holds one object. A second deferral overwrites the first, and that batch's RecRddDateList never reaches setRecRddDataToTLDB. That is the missing-marker symptom.

I want the Tag to hold a List<TLAlarmDate> that acts as a simple queue. The deferring side gets the existing list or creates and attaches one, then appends. The handler, inside TLLock, takes the head of the list. If the host is still busy, it appends that batch to the end again and restarts the timer, so one stuck host does not keep other batches waiting forever. After a batch succeeds, it restarts the timer if anything is left. I considered a separate timer per batch, but that multiplies timers and weakens the ordering the single TLLock section now gives. Keeping one timer and a list changes the least.

The deferring path appends to the list without taking TLLock, as far as I can tell from the code around it. It probably runs on the same dispatcher thread as the timer tick, so the unlocked append is likely fine, but that should be checked. If the list is empty when the tick fires, for example after a restart with nothing left, the handler just returns with the timer stopped. checkRedrowRequest does not run in that case, since the return comes before it. That matches today's behaviour for a single batch.

The removal helper near the record dictionaries changes RecordIPS / RecordIPSSync, and it does so outside TLLock. The timer handler reads those same dictionaries under TLLock. I wrap the ContainsKey, Remove and empty-check in TLLock and work out the redraw decision inside the lock. The redraw itself, which builds and dispatches an Action, stays outside the lock to avoid holding it across UI work.

There are two crash guards. In the sync-tab selection path, indexing _playStatus[ids[0]] directly throws when the ID has no entry. I switch to getPlayStatus, which I expect handles a missing key, though I should confirm what it returns in that case so the FarstflgSync logic stays right. In the play-status notice path, MonitorIDArray[0] is read even when the array is empty. A Length check in front of it makes that case skip the slider lock.

Tests should pin down the following. Two batches deferred back to back for a busy host both end up written to the timeline once the host clears. A busy host cycles to the back of the queue while a ready host's batch goes through. The timer stops once the queue is empty. Selecting an ID that has no play status does not throw. A play notice with an empty monitor array does not throw.